The vector themes list window misbehaves when it runs under Mono. If a user renames a theme in the grid, the sorted list can move that row while the grid is changing rows, and this crashes with an index-out-of-range error. Pressing Enter while editing can add the new-entry row twice, and the empty name that results brings the whole program down. OK and Apply can also save without the edit in progress, because validation under Mono commits nothing. Editing, Enter, OK and Apply should behave as they do on .NET: no crashes, and the current edit is always saved.

Right now Form_Load sets ThemesBindingSource.Sort to cSortThemes, so the grid shows a sorted view of Dataset11.Themes. The rows are filled in collection order by a plain For loop over themeCollection. When a user renames a theme, the sorted view moves the row as soon as the value is committed. On .NET that is fine. Under Mono the move happens while the grid is still changing its current row, and the grid then indexes past the end. The fix I prefer is to drop the live sort and fill the table already ordered by desc, using Enumerable.Range over the collection ordered by each theme's desc. The starting order stays the same, but a rename no longer moves rows under the grid. A renamed theme simply stays where it is until the next reload, which I can accept.

Enter in the grid is a second problem. By default Enter commits the cell and moves down one row. If the cell above the new-entry row is being edited, Mono's grid adds that new row twice, and the empty name then makes the program end. I want to override ProcessCmdKey so that Enter, while grdThemes has the focus, only calls grdThemes.EndEdit() and returns True. The cursor stays where it is and no navigation happens. Other keys still go through the base method.

cmdOk_Click and cmdApply_Click depend on Me.Validate() to commit the open cell. Under Mono it commits nothing. Both handlers therefore also need grdThemes.EndEdit(), and they must leave without saving if it returns False, the same way they do when a validator cancels. After that, ThemesBindingSource.EndEdit() pushes the pending row into the DataTable before SalvaDati runs. Short-circuiting matters here: if Validate fails, EndEdit must not be reached.

Tests should cover four things. Renaming a theme and then moving to another row must not throw, and the row must stay where it is. Pressing Enter in the last data row must not create a new row. OK and Apply with a cell still in edit must save the typed value. And the grid must still open in name order. I should also check whether any other code depends on cSortThemes or on the binding source being sorted.